Replacing the plotter's XAxis or YAxis does not repaint the control. Later changes to the new axis, such as Zoom, are ignored, while the discarded axis still triggers repaints. Assigning an axis should redraw immediately and keep the plot in sync with the current axis only.

Right now both the XAxis and YAxis setters reject null and then just store the new AxisDescription in the field. The control listens to the OnChange event of whichever axis objects it started with. After a replacement, that old subscription stays live and the new object has none. Editing the old axis keeps repainting a control that no longer uses it, and editing the new one does nothing. The assignment itself also does not redraw anything. I want each setter to unhook OnChange from the old field, swap in the value, hook the new one, and call InvUpd. The x setter can reuse yAxis_OnChange, since that handler probably just refreshes, but I should confirm. Unsubscribing first means assigning the same object twice does not double-subscribe. The null check stays ahead of everything. I should check that the fields are never null at construction, so the first unhook cannot throw.

A test should replace both axes and expect exactly two paints. It should then set Zoom on the new and the old axes and expect only two more paints, so the orphaned axes no longer trigger repaints.